The player movement, knockback, weapon range and attack-grid code test map cells against bare numbers: 24, 26, 27, 28, 29 and 30 for object kinds, and 10 for the sector height used to decide when terrain is re-rendered. Nobody reading these checks can tell which object kinds are meant, and if the object numbering or the sector size ever changes, these sites silently disagree with the rest of the game. The checks should be written in terms of the object kinds and a single shared sector size, and gameplay must stay exactly as it is now.

Right now the step logic in the movement branch allows a move only when the target terrain is below 9 and the object code is 24, 28, 29 or 30. It treats 27 as something to bump against and 26 as an enemy to avoid. The knockback target check repeats the same four codes, and its comment says it accepts the codes Action accepts for a normal step. The weapon range check stops on 27 and hits on 26. The shortened attack grid breaks on either one. The code that decides when to re-render terrain divides both y coordinates by 10 and compares the results. None of this explains itself. The same file already writes cells through `SetObjectData` with `MapObjectType.empty` and `MapObjectType.player`, so the game writes cells by enum and reads them back by number.

The cause is simple drift. The grid stores ints, so comparing against literals compiles without complaint. Nothing ties 26 to `MapObjectType.enemy` except whatever order the enum members happen to be declared in. I want every read to use `(int)MapObjectType.X` so the meaning is visible and any renumbering carries through. By my reading, 24 is empty, 26 is enemy, 27 is nonstandable, 28 is standable, 29 is item and 30 is craft. I still need to check each of those against the enum declaration before relying on it. If any one is off, this stops being a pure rename and changes which cells are walkable.

I considered adding helper predicates on the map, something like "is walkable" or "blocks projectiles". That would remove the duplicated four-way condition between step and knockback. But it also moves logic to a new place and widens the change. Casting in place keeps each condition structurally identical, so it can be checked line against line. I'm leaving the terrain threshold of 9 alone. It is a terrain code, not an object kind, and there is no matching terrain enum to use here. The enemy check that has no terrain condition also keeps its current shape.

For the sector split I want one named constant on `Map` for the sector height, set to 10. I will use it both in the render-reset check and in the enemy spawner, which parents enemies into `enemySectorList[grid.y / 10]`. Those two must agree, or enemies end up in the wrong sector container when terrain re-renders. I'll rename the locals from "quotient" to "sector" while I'm there. Whatever builds `enemySectorList` and whatever `RenderTerrains` uses internally probably bakes in 10 as well, and those still need a look.

The same pass covers difficulty, which has the same smell. `GetGameDifficulty` defaults to 1, and callers compare the int against 1, 2 and 3. Comparing against `GameDifficulty.normal`, `nightmare` and `hell` directly, and defaulting to `(int)GameDifficulty.normal`, reads better. The stored prefs are still the enum's int value, so the existing comment about renumbering still holds. The fallthrough for unknown stored values stays as it is: nothing is selected in the menu, and no achievement fires on clear.

A test should place each object kind next to the player on low terrain and assert the result. Empty, standable, item and craft should move the player and rewrite the cells. Nonstandable and enemy should leave the player in place. Terrain of 9 or more should block even an empty cell. Knockback should return the target node for exactly the same four kinds. Range checks should stop on nonstandable and report a hit on enemy. Moving from y 9 to y 10 should trigger a terrain re-render, and moving from 10 to 19 should not. An enemy spawned at y 10 should land in sector 1.